The session-key holder, `Sessions`, which gives the user entry ID and session ID, is moving out of the MyCode utilities namespace into the models namespace (`ErpWeb.Services.Models`). The model classes that build stored-procedure calls still reach it as `MyCode.Sessions` or `ErpWeb.Services.MyCode.Sessions`. Those references have to point at the new location, or the models stop compiling once the old holder goes away. That includes the alternate `#if REPEAT` copies of the query builders. The SQL text that the models produce, including the user and session parameters, must stay exactly as it is today.

In this model class, the static query builders `ALL`, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext` and the instance `Search` each start their exec string the same way. They call `MyCode.Utils.GetSessionValue` with `MyCode.Sessions.UserEntryID` and `MyCode.Sessions.SessionID` to fill `@user` and `@session`. Then they append the filter, paging or navigation parameters. Every one of these builders sits inside an `#if REPEAT` block marked "built in VatPayment.cs". So in a normal build they are probably not compiled here, but they are meant to mirror what that other file builds and have to stay buildable.

The need comes from the session-key holder moving into the `ErpWeb.Services.Models` namespace, the same namespace this class is declared in. After the move, `MyCode.Sessions` is the wrong path. Other model files in the same namespace have the same problem. Some use the short `MyCode.Sessions` form and some the full `ErpWeb.Services.MyCode.Sessions` form. All of them have to be updated together, along with further files I still need to track down.

Because this file already lives in `ErpWeb.Services.Models`, I can just write `Sessions.UserEntryID` and `Sessions.SessionID` and let name lookup find the type in the enclosing namespace. That matches what I'm doing in the other files that use the short form. Where a file used the full `ErpWeb.Services.MyCode.Sessions` path, I'll switch it to the full `ErpWeb.Services.Models.Sessions` path rather than shortening it, so each file keeps its own style. I'm leaving `MyCode.Utils.GetSessionValue` and `MyCode.Utils.valNull` alone, since `Utils` is not moving. Changing only the `Sessions` qualifier keeps this edit narrow.

The main risk with the unqualified name is ambiguity. If some file has a `using` for the MyCode namespace and a `Sessions` type still exists there, the short name might resolve differently than I intend or fail to compile. I still need to check whether the old `MyCode.Sessions` is deleted outright or left behind for a while. The `#if REPEAT` blocks are another trap: a normal build won't catch a stale reference inside them. I'll have to build once with `REPEAT` defined, or at least search for leftover `MyCode.Sessions` text, to be sure nothing is missed.

The string output must not change. The parameter names, their order, the commas and spaces, the use of `CultureInfo.InvariantCulture` for numbers, and the `valNull` calls all stay exactly as they are. Only the path used to reach the two session keys changes. Any default values passed to `GetSessionValue` in other files, such as "0" or "1", also stay as they are. This assumes the key values themselves are unchanged by the move, which I should confirm where `Sessions` is defined.

For tests, I'd set known values for the user entry ID and session ID in session state. Then I'd check that `ALL`, the row-navigation builders and `Search` produce exactly the same exec text as before, including `@user` and `@session`. I'd also add a build check with `REPEAT` defined, plus a search confirming that no `MyCode.Sessions` references remain anywhere in the models.